Replaying an already-finished VTOL landing track lowers the saved unlock progress. If a player has unlocked later tracks and then plays the first track again and completes it, the saved unlock value falls back to what that first track grants. The later tracks become locked again. Completing an earlier track should never take away progress the player already has. A test should cover replaying the first track with later tracks already unlocked.

VTOLModeController.SaveLevel always writes chosen_track + 1 to the PlayerPrefs key named by sceneController.persis.actual_levelUnlock_saveName. There is no check of what is already stored. Finishing track 0 therefore writes 1, even when the stored value is 2 or higher, and that overwrite is what lowers the saved progress. TrainingModeController.SaveLevel has the same unconditional write, so it should get the same fix.

I could clamp with a max of the stored and new values. The smallest readable change is to guard the write so it only happens when the stored value is <= chosen_track. That way it can only raise the value. A missing key reads as 0 from GetInt, so a first-time completion of track 0 still writes 1. When the stored value equals chosen_track + 1, the guard skips the write, which leaves the value unchanged anyway.

The existing test that lands on both pads can share its two stick scripts with a new test, so I'll lift them into constants. The new test seeds the key to 2 and starts track 0 through StartGame(10, 0, 0). It flies both pads and asserts that the "ALL PADS DONE" end title appears and that the key still reads 2. The original test keeps asserting 1 from an empty state, which covers the first-completion path.